Weekly, monthly and yearly dashboard widget summaries group events into day buckets by UTC calendar date, even though the request carries the user's time zone. Users far from UTC see events near midnight counted on the wrong day, so a bar for "today" or "yesterday" holds the wrong events. Day-based buckets should follow the user's local calendar days, falling back to UTC when the time zone isn't recognised.

Today the method resolves `tzInfo` from the `timeZone` name but the Weekly, Monthly and Yearly grouping ignores it. Those cases key on `now.Date - e.UtcDate`, which is the number of UTC calendar days between the event and now; Yearly divides that by 30. An event at 23:30 local time in a zone behind UTC lands on the next UTC date, so it is counted one bucket closer to now than the user expects. The hourly case uses `now - e.UtcTime` in hours, which does not depend on the zone, so I leave it alone.

I compute the local "today" once from the fixed `now`, and convert each event's `UtcTime` to the same zone before taking `.Date`. That way both sides of the subtraction are local calendar dates. `FindTimeZoneByStandardName` may return null for an unknown name, so I fall back to `TimeZoneInfo.Utc`, which keeps the current behaviour for those callers. Using `e.UtcDate` and shifting it by the offset would be wrong across DST changes, so I convert the full timestamp. The window start computation probably still uses UTC; whether that should also move to local midnight needs a look. A test should place an event just before and just after local midnight in a zone with a non-zero offset, check it lands in the local-day bucket, and cover a null time zone giving UTC results.